The carousel toy does not work as a ride yet. Tapping its switch should start it: the top turns, the sleds run their up-and-down motion and the looping music plays. A second tap should stop the ride: the music goes quiet and the top stays exactly where it was. Before the first tap the top must stand still, even if its rotation is set to play in the scene. Without this the toy looks dead or spins on its own, and a child cannot turn it on and off.

Several toys in the project are getting their behaviour filled in. The mortar gem now hides its pieces, counts pestle blows and breaks, and the film follows the finger and peels off. The carousel, CaroselloGiostra, needs the same treatment. Its start-up and OnTap probably do little or nothing today. So a scene where scriptRotazioneTop has isPlaying true would spin the top from the first frame, and a tap on the switch would change nothing. The fix belongs in the carousel component, not in the test. I am adding a test in the part-three toy tests so the intended behaviour is pinned down.

The scene has a camera, a carousel with a Rotazione on the top at 90 speed, one Muovi sled with a linear curve and no animation events, and a looping AudioSource. A touchable "Interruttore" sends its onTap to giostra.OnTap. After one step the top's rotation script must be disabled. After a tap and ten steps the audio must be playing, the sled's Muovi enabled, and the top rotated away from identity.

The second tap is the subtle part. I record the rotation one step after release and require it to be identical ten steps later, with the audio stopped. That asks for an immediate halt rather than a slowdown. If I later want an eased stop, this test has to change. I do not assert the sleds' state after stopping, because whether they freeze or finish their cycle is still open. The touch helpers and Schermo(0,0) should hit a switch at the origin in the same way as the other toy tests.